The clima zone page still uses the old on/off modality names Eco and Comfortable for the dead-zone change-over mode. The enum now calls these modes Economy and Comfort, so the page needs to follow. Otherwise it no longer matches the enum, and the stored or displayed modality strings for dead zone come out wrong or stale.

In ClimaZonePage the dead-zone defaults are two constants, DeadzoneOnModality set to OnOffModality.Eco and DeadzoneOffModality set to OnOffModality.Comfortable. When _changeOverMode's value is "Dead zone", InitOnOffModality forces the on and off modalities from these constants via ToString(). The enum members have been renamed to Economy and Comfort, probably along with other code, so the constants must point at the new names. The explanatory comment also has to name the new members. Because the values flow through ToString(), the stored strings change as well. Anything that compares _offModality or _onModality against the literal "Eco" or "Comfortable", such as a picker list, a translation key or persisted settings, still needs a look.

I keep the constants rather than inlining the enum values so the dead-zone rule stays in one place. The Melveto.Locale using is no longer needed in this file, so I drop it. A test should check that in dead-zone mode the on modality string is "Economy" and the off modality string is "Comfort".